In the texture managers, the delegate passed to the texture loader in LoadTextureAndCreateSprite is called `action1`. That name says nothing about what it does, and it sits right next to the method's own `action` parameter, so the load callbacks are hard to follow. It should get a name that says it runs once a texture is loaded. Behaviour must not change.

In TextureManager, LoadTextureAndCreateSprite builds a local Action<Texture2D> named `action1`. When the texture arrives it builds or looks up a sprite in spriteCache, and it removes the entry from dictLoading. The coroutine then hands it to LoadTextureInternal. The method also takes an `action` parameter of type Action<Sprite>, so `action` and `action1` read like two versions of one thing even though they have different types and different jobs. I'm renaming the local to `onTextureLoaded` so it names the moment it fires. I'm not changing the signature or merging the two callbacks, because the sprite-level and texture-level callbacks really are separate.

The rename only touches this method's scope: the declaration and its single use in StartCoroutine(LoadTextureInternal(...)). Nothing outside refers to a local, so no caller changes. TextureTipManager has the same pattern and gets the same name for consistency, along with `sprite` for `sp1`. TextureGachaManager gets `texture`/`sprite` for `t`/`t2`. No new test is needed; the existing loading paths should behave exactly as before, including the cached path, the null-texture path, and the removal from dictLoading.